The SDK's repository utility helpers still call core entry points that no longer exist in their old form. These are the transaction runner in ModelDatabaseCache and the ModelBuildToolsUtils routines that set the repository mode and read its status. Setting the runtime mode and reading the mode and timestamps must work again against the current core, with unchanged behaviour for SDK callers.

SetRepositoryMode hands a delegate to ModelDatabaseCache.ExecuteTransaction on the repository's database. Inside that delegate it calls ModelBuildToolsUtils.RepositoryMode_Set, so the mode write belongs to that transaction. GetRepositoryStatus forwards straight to ModelBuildToolsUtils.GetRepositoryStatus, which fills five out values: mode and four timestamps. The core side has been reorganised, much like the other SDK files now point at renamed core types such as the XmlConvert and XmlDataWriter bases. These old names are the ones to replace. I will route the transaction through CoreImpl.Base.DbHelper.RunAsTransaction, set the mode through CoreImpl.Sdk.MetaDb.SetRuntimeMode, and read status through MetaDb.GetTimestamps.

The important constraint is keeping the mode setter inside the delegate, so the write stays transactional. Calling SetRuntimeMode directly would be simpler but would drop that guarantee, so I keep the delegate and update the comment to name the new runner. For the status call, the out parameters need the same order and meaning. The wrapper adds no defaults, and the summary still promises that the runtime timestamp stays at DateTime.MinValue. I should check that GetTimestamps keeps that. A test should set a mode, read it back through GetRepositoryStatus, and check that the runtime timestamp is still DateTime.MinValue.